The bidding-tool (ZBGJ) code and the template-maker code build their program-root and template paths by repeating `GetApplicationStartupRootPath()` plus hand-written suffixes in several places. We need one shared, named place in the base library that gives the ZBGJ program root and its Template folder. Then callers stop duplicating and drifting on these paths.

The base library's Application class already exposes `GetApplicationStartupRootPath()` and a template path for the bidding file maker. The materials manager's `Consts` builds many paths inline. Some hang off the startup root with long `utils\welritec_scgl\...` fragments, and some hang off `GetBiddingFileMakerTemplatePath()`. `Consts` is being split into a partial class, and its path fields are moving out. This is a good moment to give those callers named helpers instead of copy-pasted concatenation. For ZBGJ, all programs live in one directory, so its root is simply the application root. I add `GetZBGJStartupRootPath()` and `GetApplicationStartupRootPath2()`, the name the template tool uses, and have both delegate to the existing method. That way there is one source of truth rather than a second lookup.

`GetZBGJTemplatePath()` appends `\Template` to that root. I use a literal backslash, matching nearby code, rather than `Path.Combine`. A test should check that both root helpers return exactly `GetApplicationStartupRootPath()` and that the template path equals that root plus `\Template`. The moved `Consts` callers still need review to switch to these helpers. Any static initializer that calls them must also keep working, because a throwing lookup breaks type initialization.